The rate-this-game prompt on the main menu shows up at the wrong moments. Right now it only appears while the back-to-menu status is still NotDone, so players who actually come back from a level never see it. It should instead appear when a player returns to the menu after leaving an odd-numbered level. It should keep appearing on such returns until they choose "never", and dismissing it once should not turn it off for good.

In MainSceneBtn, the prompt opens only when getShowRate() is 0, getBackToMenuStatus() equals GameBackToMenu.NotDone, and the number after the first five characters of getLoadADLevel() is odd. That status test is inverted. NotDone means no level has been left, so the prompt is tied to the state where a return has not happened, and a real return suppresses it. I mean to flip that one comparison to != NotDone and reword the comment. I will keep the show-rate gate and the odd-level parity check untouched rather than rework how the level number is parsed, because those rules are still what is wanted.

The existing RatePromptRules test hides the bug. It forces setLoadADLevel and setBackToMenuStatus directly, so it only checks the condition as written. I want the test to go through the real flow: click a level, exit through GameUIController.ExitButton, and check the menu that comes back. A small ExitLevel helper does that. The test should pin down several things. Exiting level 1 shows the prompt. disableRatePanel hides it, but it comes back on the next return from level 1. Returning from level 2 does not show it. After alwaysDisableRatePanel it stays closed, even on a return from level 3. I also assert that losing level 1 through LoseLevel leaves it closed. Which status and ad level losing actually sets still needs a look, to be sure that expectation holds for the right reason.